The code uses terse or misleading local names such as pref, act and a in the wave spawn path, and temp, tempSize and m_-prefixed locals elsewhere. These make the logic harder to follow. The names should say what each value holds, and behaviour should stay exactly the same.

In the WaveConfig spawn path, the object pulled from current._ActorPrefabs[currentStack] is called pref. It is really a pre-cached copy that gets positioned and used once, so the name suggests a prefab asset where there is a live instance. Likewise, act and a hide that they hold an Actor and the Agent cast of it. I'll rename them to instance, actor and agent. The calls stay as they are: OnEnter, setting WaveIndex when the cast succeeds, and nulling the slot.

This is purely a rename, so I'm not restructuring anything, for example by swapping the as-cast for a type pattern. Keeping the same statements makes the review trivial. The same clean-up applies across the project: act in FlightController, m_-prefixed locals in ActorManager that read like fields, loop bounds named i, and temp names in the background mover and AngleUtil. There is no behaviour to test beyond confirming that the build compiles and that spawning still sets WaveIndex.